The debug commands' FPSDisplay, MemoryUsageDisplay and VertexCountDisplay properties wrap the generic GetComponent call in a redundant "as" cast. This is noise, and other files do the same. The code should read plainly, with identical lookups and the same null behavior.

Each of the three private properties, Fps, MemoryUsage and VertexCount, calls GameObject.Find("GameMainObject") and then GetComponent<T>(). It then casts the result with "as T" to the very type it already has. The generic overload already returns T, so the cast is a no-op. It only makes a reader wonder whether some conversion is intended. Dropping it changes nothing at runtime. A missing component still yields null, and a missing GameMainObject still throws when Find returns null, exactly as now. I'm not adding caching or null guards, because that would change behavior and belongs in a separate change.

The same redundant pattern appears elsewhere, with "as" and C-style casts on GetComponent results and on GData.dataLoadManager.LoadObject. The LoadObject case only compiles without the cast if that method already returns GameObject, which I still need to check. No new test is needed. Compiling cleanly and confirming the debug commands still find their components should be enough.